Some SCM tree commands in the UI crash with a null reference when a user triggers them, or the UI just checks whether they can run, while nothing is selected in the tree view. Two command handlers and one CanExecute check read the selected item without checking it first. Having no selection should not throw. The commands should simply not apply.

In two command handlers I cast the routed command source to a TreeView and read SelectedItem as a TreeItem. I fetch the selection list through CustomTreeView, and then I take selectedItem.Parent at once. When the tree has no selection, SelectedItem is null, so reading Parent throws before the later "selectedItem is ScmTreeItem" check ever runs. That type check is already false for null, so the rest of each handler probably copes with a null item. Only the parent lookup is the problem. The CanExecute handler that compares selectedItem.Handle by reference against ScmTreeItem.MySuspendedChangeSetsDummyHandle has the same flaw. CanExecute is re-queried often, so with an empty selection this likely fails the most.

The smallest fix is to guard each dereference. I make the parent null when there is no item, and I short-circuit the handle comparison so CanExecute stays false. I could return early from each handler instead. But guarding keeps the current flow, including the GetSelectedItems call and whatever later logic uses selectedItemParent. Tests should cover a tree view with no selection, for both handlers and for CanExecute, and check that nothing throws and that CanExecute reports false. It is also worth looking for other handlers in this file that dereference SelectedItem without a check.